The overall verdict counts failed norm checks for the flow line, return line and boiler, and it is meant to agree with the rows shown. A maximum-draught row that is hidden is handled today by counting its failure first and then taking one away, using a second, separate reading of the same margin. The two readings can drift apart. The code also dereferences the line's inputs without a null check, so a computed line with no inputs can throw. Hidden maximum-draught rows should simply never add to the count, and the verdict should stay in step with the listed checks.

Right now the method calls CountFailures for index 0 of each line, and that call always includes the PZemax_PZmax margin. Afterwards it decrements `failures` when PzMaxFails says the margin fails and the row is hidden. A row is hidden when IsActive on the first option is true, and for the boiler it is always hidden. PzMaxFails repeats the null check and the ParseFloatOrDefault >= 0 test on Conditions[0] by itself. So the result is only correct if both paths judge the margin the same way and CountFailures really did count it. If CountFailures returns early, for example on some guard other than null outputs, while PzMaxFails still says "fails", the total drops by one too many. For the boiler this can even push the total below zero. The flow and return checks also call FlowInputs.GetFirstOption() and ReturnInputs.GetFirstOption() directly, so null inputs with non-null outputs throw.

Rather than keep the add-then-subtract pattern and make the two helpers agree, I'll give CountFailures a `withPzMax` parameter, defaulting to true, and make the existing PZemax_PZmax test depend on it. Then there is one place that parses the margin, and a hidden row is never counted in the first place. PzMaxFails goes away. Flow and return pass `!IsActive(...GetFirstOption())` for index 0, and the boiler passes false. The index-1 calls keep the default, which matches today's behaviour for minimal-point rows. I'll use `?.` on the inputs. That means IsActive may now get null, so I need to check what it returns for null. Ideally it returns false, which keeps the row visible and counted.

Tests should cover a failing margin with the option active and with it inactive, a failing boiler margin that adds nothing, a null margin, null outputs, and outputs present with inputs null, which should not throw.